In the boss-05 swipe minigame, the correct button's swipe handler keeps the horizontal offset in a local named dX. It then reuses that same local for the vertical offset. Anyone reading the vertical branch sees dX compared against the threshold and may take it for a horizontal check. The variable needs a name that fits both uses, with no change in how swipes are judged. The fake button should get the same treatment.

The handler works like this. When the mouse is pressed, startVector stores the position. On later frames, if gestureDone is false, it computes x minus startVector.x into dX and compares it with MIN_DELTA_SWIPE and its negative. If neither threshold is crossed, it assigns y minus startVector.y to the same dX and repeats the comparisons for top and bottom. The logic is correct, but in the vertical branch the name claims a horizontal axis, which is misleading. I could split it into separate dX and dY locals. That would tempt a reader to think both offsets are evaluated independently, when in fact the vertical one is computed only after the horizontal one falls below the threshold. The existing comment documents that diagonal swipes count as horizontal, and a single local matches it. So I am renaming it to a neutral delta.

Nothing else moves. The comparisons (>= MIN_DELTA_SWIPE, <= -MIN_DELTA_SWIPE), the branch order, and the MissPlayer/AttackPlayer choice per swipeDirection all stay as they are. The fake button has the same block, so it gets the identical rename to keep the two in step. Any test should confirm that diagonal swipes still resolve horizontally and that each direction still calls the same outcome.